Kruskal's algorithm can put a self-loop into the spanning tree or forest when the loop is light, because a loop is not seen as closing a cycle. Separately, when Connectivity or Fleury picks a random starting node, the last node in the list can never be chosen. Loops should never enter the tree, and every node should be able to be the random start.

createsCycle pushes origin onto a stack and repeatedly expands neighbours taken from the given edges, skipping self-loops while it collects them. When origin is end, that search probably never reports end as reachable, because the loop edge itself is ignored. So Kruskal's step concludes that adding the loop (v, v) does not close a cycle and accepts it whenever its weight is low enough. The fix is a short-circuit at the top: if origin equals end, return true. I am not changing the neighbour traversal to count loops, because that would also affect the general reachability search. I also update the doc comment to say that a self-loop is a cycle by itself. A test should run Kruskal on "1-1:1 1-2:2" and check that the tree edges are only 1-2, with total weight 2.

The random start has a separate off-by-one. The code's own comment says Random.Range with int arguments excludes the upper bound, so Random.Range(0, nodes.length - 1) can never return the last index. A one-node graph is not affected: the call becomes Range(0, 0), which returns 0. Both the Connectivity case and the Fleury fallback need the upper bound to be nodes.length. Nothing else depends on the reduced range.